The ERA autopost wizard in frmERAAutopostWizard fails when the ERA file path is typed or stored in a form other than a native Windows path. The existence check rejects a file that is really there, and the EOB printing steps cannot open it. Every place that touches the file should resolve the path the same way. Separately, after the wizard saves new default adjustment codes, it should recognize that defaults now exist.

Right now the wizard hands txtERAFile.Text directly to Dir() for the "could not be located" check, and to System.IO.File.OpenText in two places. One is the routine that reads the whole ERA into memory for PrepareTablesForEOB. The other is the routine that prints CMS EOBs for the checked secondary claims. The new ERA helpers in this class (ReadERAFile), frmERASplitter and frmERASplitWizard.SplitERAFile will all run the text box value through WinPath before using it. These three call sites are the stragglers. A path the helpers can open could still fail the Dir check, or make OpenText throw. So I wrap each of them in WinPath. I am not switching them to ReadERAFile: that reads as ASCII, while OpenText's default decoding may differ, and I only want to change path handling here. In the defaults step, I set blnDefaultCodesExist to True right after cmdInsertNewDefaults.ExecuteNonQuery succeeds. If the insert throws, the catch leaves the flag as it was, and the wizard stays on the first step.

A test should give the wizard a path that needs translating, probably a forward-slash form. It should confirm that validation passes and that both EOB routines read the file. It should also confirm the flag is True after a successful defaults insert and unchanged after a failed one.